The rotate scope options (Part Number, Shape, This, Selected, All) can be ticked together today, and a component matched by several of them is turned once per option. For example, Part Number plus Selected turns a selected part twice. Users expect a single rotation step, so only one scope option should be possible at a time.

Each handler, once a grid item is selected, checks that at least one scope checkbox is ticked, showing message12 otherwise. It then runs a separate if for each option: PartNumber, the selected-item case that turns by 45 in this file, All, and the rest. The options add up because nothing stops several of them being checked, and the comments in each handler describe that stacking as intended. I want to make the options one radio group, so that at most one IsChecked is true. I prefer that to turning the ifs into an else-if chain: it fixes the behaviour for every handler at once, including the 90 and 180 degree ones, and the user can see that the choice is exclusive.

The grouping itself probably belongs in the control markup, and I still need to look at it there. In the handlers, only the comments that promise stacking need rewriting, here and in the other rotate handlers. The message12 path for no option checked stays as it is. A test should tick one option, then another, and confirm that the first one clears. It should also confirm that one rotate command turns a matched component by exactly one step.